On Mono, the Takstregister form opens with the user-group dropdown in the toolstrip not showing the saved group, unlike on Windows. Also, changing the user group does not fully refresh data that depends on the group setting. The form should behave the same on both platforms.

During Load, the code sets DataSource, DisplayMember, ValueMember and SelectedValue on ToolStripComboBoxBrukergruppe.ComboBox. It re-arms _skippComboBrukerTypeEvent before each step because each one can raise SelectedIndexChanged. On Windows the hosted ComboBox binds at once. On Mono it has no BindingContext yet during Load, so binding is put off until the control is shown, and the SelectedValue set earlier is lost. I can set its BindingContext to the form's BindingContext before setting DataSource, and then it binds right away as on Windows. That is simpler than moving the setup into Shown or running the selection again later, which would also change when the skip flag has to be cleared. On Windows the hosted combo probably ends up with the form's context anyway, so it should change nothing there.

In the selection handler, My.Settings.Brukertype is updated before the fill, because FillByFraDato filters on it. The handler then calls only HentInnTakstkoder, so the date data it depends on is not reloaded. I will call HentInnDatoer instead. It probably reloads the dates and then the takstkoder, but I still need to check that. A test on Mono should confirm the saved group is selected after Load and that switching groups reloads both the dates and the codes.